In Vouch, the colour-sync helper names its parameters "head" and "headView", as if the component were a head object, when it is really a PlayerCosmetics and its PhotonView. The misleading names make the code harder to follow and to change. The names should describe what is passed in, with no change in behaviour.

SendColours takes a PlayerCosmetics and a PhotonView, but calls them head and headView. It reads the colour array from the cosmetics object through Reflect.Get with ColoursField and a null fallback. It returns early when the view or the colours are null. Then it sends SetupColorsRPC with the colours to the joiner only. Nothing in the method depends on a head, so the names probably date from an older design, or from a caller that found the component through a head object. I rename the two parameters to cosmetics and cosmeticsView and keep the same checks, the same early returns and the same RPC call.

Renaming the parameters does not affect callers that pass arguments by position. Any call that uses named arguments would break, so I search for such calls. Other code in the class may use the same head wording, and I check it so the naming stays consistent. Behaviour does not change. The RPC is still skipped when either input is null, and when it is sent it reaches only the joiner.